Addresses shared between owners behave badly. Deleting an address from one contact marks it Deleted for everyone, even when a customer or account still uses it. Updating an address cannot clear its default, billing or shipping flags for a contact or customer. Only setting them works, and for a contact not even that once it is already the default. Address lists served from the cache also disagree with the database: status, location, keyword, owner-only filters and paging differ, and no total count comes back. Reads should agree either way, and deletes should only affect the owner asked for.

Today the cached branch of the address lookup returns results whenever SkipCache is false and an owner customer or contact is given. It always keeps only Active items and ignores filters.Status. NameKeywords is matched against Name alone, and AddressLocationId is not applied at all. AccountAddressOnly keeps anything with an OwnerAccountId, so a customer address that also names an account slips through. CustomerAddressOnly likewise lets contact addresses through. The result never gets TotalRecordsCount. The database path behaves differently, so the same query gives different answers depending on whether the cache is warm.

The cache holds one customer's or contact's addresses, unpaged. It cannot answer a query that filters by account, one that needs both a customer and a contact, or one that asks for a page. Emulating paging or multi-owner matching in memory would duplicate the SQL. So I'll add those cases to the guard and send them to the database. The filters the cache can reproduce I'll align with the query. Status defaults to Active when unset. Keywords also search ContactFullName, ContactPhoneNumber and AddressLine1. AddressLocationId gets filtered. The "only" flags exclude addresses that also have a more specific owner. Then I set TotalRecordsCount to the count. I should still check the database keyword search covers exactly those columns, so the two paths really match.

Updating a contact association is wrapped in `contactAssociation.IsDefault == false`. Once a contact has a default address, nothing about that row can change, not even its billing or shipping flags. The customer side only acts when one of the address's flags is true, so clearing a flag is never written. Both should compare the stored association flags with the address's flags and write when any differ. I'll drop the outer IsDefault guard and use the same three-way comparison for customers.

Delete is the riskiest part. It sets the address to Deleted unconditionally and re-indexes a local copy with that status. I'll make the status update conditional: only when no rows remain in AddressOwners_Accounts, AddressOwners_Customers or AddressOwners_Contacts for that address. Separately, the OwnerAccountId, OwnerCustomerId and OwnerContactId columns should stop pointing at the owner we removed. nullif does that per column. When a deleteFrom id is not the one stored, or is null, the column is left as is, so one statement covers every combination. Both statements belong inside the transaction, after the association rows are removed. After commit I'll stop editing deletingAddress by hand and call GetAddressAsync(addressId, true) instead. That probably reloads from the database and refreshes the index with the real status and owners. The existing code after it that uses deletingAddress.OwnerContactId for cache rebuilding still reads the pre-delete values, which is what it needs.

Other callers need a look. Sales order creation inserts saved shipping and billing addresses without OwnerCustomerId or an Active status. Those would then be invisible to owner-filtered reads, so they should set both. The sales order tests should look up the saved address rather than assume the order's address id.

Tests should cover several cases. A shared customer and contact address deleted from the contact stays Active, still lists for the customer, and no longer appears for the contact. An update that sets one contact flag and leaves others false must clear the previously true contact default and customer billing flags. For a warm customer cache, each query should return the same ids as the same query with SkipCache. The queries to cover are: Deleted status, a location id, page size one, an account owner with and without RequireMatchAllOwners, a keyword hitting AddressLine1, and both "only" flags.